In the exam info form, once the exam grid is sorted by clicking a column header, choosing a row fills the boxes with a different exam's data. Updating then changes the wrong exam. Choosing a row also leaves the date picker as it was, so an update overwrites the exam's stored date with whatever the picker shows. Choosing a row should load that exam's own data, including its date, however the grid is sorted.

The cell click handler stores `e.RowIndex` in `selectedID`. It reads the name and the full, pass and outstanding scores from `myds.Tables[0].Rows[selectedID]`. The update code uses the same index into `myexamidds` to get `currentexamid`. That works only while grid order matches table order. A sorted `DataGridView` shows rows in the view's order, so the index points at another exam. I'll take the clicked row's `DataBoundItem` as a `DataRowView` and get its `Row`'s index in `myds.Tables[0]`. That keeps the existing row-index link to `myexamidds`, which relies on both queries sharing the same filter and examid order. Putting the examid into the grid query would mean changing its select list and every column index. The comments describing `selectedID` and that link must then speak of the table, not the grid.

The date sits at column 4 of `sqlqueryexaminfo`'s select list. It is stored as culture-formatted `DateTime.ToString()` text, so I'll parse it with `Convert.ToDateTime` into `dateTimePickerExamDate`. The tests should check two things. After sorting column 0 ascending, row 0 shows Final's values. An update made after setting the picker to another date before choosing the row leaves the stored examdate values unchanged.